The main view model's startup loading relies on target-typed new() arguments that can stop building cleanly against the current shared libraries. Each failure report in the loading path relies on the argument type being inferred for GeneralHelper.ReportException, and that inference is probably no longer unambiguous now that related reporting and model types have moved or gained names. The file should compile, and every report should still fire from the same catch blocks with the same class name and the same failure messages (MainBox, Groups, each TargetView, ArrangeID, Visible, DesktopShellViews). Any change in what gets reported is unwanted.

In MainViewModel, the loading code wraps each step in its own try/catch. The steps are reading the MainBox, the groups, the TargetView of each file category (Folder, Document, Image, Video, Audio, Compressed, Other), the ArrangeID and Visible values for Computer and RecycleBin, and the outer DesktopShellViews block. Each catch calls GeneralHelper.ReportException with a target-typed new() object initializer. That initializer sets ClassName to nameof(MainViewModel) and StackMsg to a fixed Chinese message naming the step that failed. The exception itself is swallowed, and loading moves on to the next step.

A target-typed new() only works when the compiler can settle on exactly one parameter type. The surrounding work suggests the shared libraries have been reshuffled. Elsewhere, references to App.PublishPlatform are being spelled out in full as Netpower.Models.App.PublishPlatform, probably because the short App name now resolves to something else. ReportException probably has a similar problem: either a second overload or a parameter type the compiler can no longer pick on its own. Either way, every new() in this file now depends on inference that no longer holds. I still need to check GeneralHelper's current signature to confirm which of these it is.

My fix is to name the type at each call, as new ExceptionEventParams { ... }, and to import Netpower.Analysis.Models at the top of the file. Naming the type at the call site makes overload resolution exact, whatever ReportException's overload set looks like. I considered two other approaches. Adding a small local helper that builds the params from a message would shorten the fourteen catch blocks. Casting each argument would also work. But the file already repeats the same pattern and gains nothing from an extra layer, and a cast reads worse than a named constructor. Fully qualifying the type at every call, the way the PublishPlatform references are being handled, would make these lines very long. A single using directive is enough here, unless ExceptionEventParams also clashes with a name in SuperDesktop.Models or SuperDesktop.Helpers. I need to check that before relying on the short name.

The initializer contents stay exactly as they are: ClassName is still nameof(MainViewModel), and every StackMsg string keeps its current text. Those strings are probably grouped or searched on the reporting side, so even a whitespace change would split the data. The placement of DesktopShellViewModel.StartWatchers() also stays put. It still runs only after all the boxes and rule targets have been read, inside the outer try, so a failure there is reported as the DesktopShellViews failure.

Other files probably use the same target-typed ReportException pattern and will hit the same ambiguity. I should search the project for ReportException(new() and give each one the explicit type, otherwise the build will only fail somewhere else. I also need to confirm that ExceptionEventParams still exposes ClassName and StackMsg as settable properties. I also need to confirm that it really lives in Netpower.Analysis.Models, so the using directive actually resolves.

Little here can be tested at runtime beyond the build itself. The useful check is this: force one of the reads to throw, for example by using a corrupt TargetView entry. One report should then reach the reporting sink, with ClassName MainViewModel and the matching StackMsg, and loading should continue with the following steps. A second check would force an exception in the outer block and confirm that it yields the DesktopShellViews message rather than a crash.